The report builder's block helpers have single-letter names (a, B, C, c, D, b), and their meaning depends on the overload: B with one string is a sub-heading but with two is a note; b with one string is a formula line but with two is a warning; a with one string is a chapter heading but with a number first is a numbered calculation heading. A static B also formats displacement values. Reading or reviewing report chapters means working out which block each call produces. The builder's methods should have descriptive names, and every generated report must stay exactly the same.

In this partial ReportBuilder, the anchor test program, the appendix, the Newmark seismic displacement section and the pile reinforcement section all build their output from tiny helpers. this.B(turAd) opens the test-type sub-heading. this.C(...) writes body paragraphs. c(...) and D(...) both write bullet items. this.a(Tr.Po) opens the appendix chapter, and this.a(madde, Tr.FOekShNewmark) opens a numbered calculation heading. b(Dil.C(Tr.FOekKGotdT, donati_sirasi)) writes a formula line, while b(Tr.FOekKGwlpJolog, ...) raises the low-reinforcement warning. On top of that, a static B(double) turns the Ambraseys, Jibson and design displacements into table text, so B means two unrelated things in one file.

The cause is only naming. The behaviour looks right, but it can't be read: to see whether a line is a heading, a paragraph or a warning, I have to look up which overload the argument count picks. The other partial files show the same problem in the anchor stiffness, load combination, concrete design and monitoring plan chapters, so the fix has to cover the whole builder and not just this file.

I'll give each helper one name per kind of block: AddHeading1, AddHeading2, AddCalculationHeading, AddParagraph, AddListItem, AddFormula, AddWarning and AddNote, plus DisplacementText for the static formatter. Adding new names as wrappers over the old letters would leave two ways to do each thing, and the letters would keep spreading. So I'm renaming the definitions and every call site. The overloads that differ only by argument count get split into separate names. Two-string B becomes AddNote and one-string B becomes AddHeading2. Two-string b becomes AddWarning and one-string b becomes AddFormula. That way the compiler can no longer quietly pick the wrong meaning. I'm leaving the A overloads alone for now (table with caption, raw block append, array helper), because they are a separate job and their meaning is easier to see from the arguments.

There is one place to be careful. Both c and D end up as AddListItem, so before merging them I have to confirm they really build the same block type and formatting. If they differ, for example in indentation or bullet style, they need two names, or the output will change. Also, the static B and the instance B can't both be renamed by a blind find-and-replace: the three displacement cells in the Newmark table must go to DisplacementText, and the B heading calls must go to AddHeading2. The same applies to a(int, string) versus a(string). The comments and branches around them stay as they are: the Kc thresholds, the PGA-before-zero-allowance order, the 0.009999999999 reinforcement limit, the Math.Max(0.1, ...) spacing clamp and the carpan > 0 choice.

The other partials and any remaining callers must switch to the new names in the same change, or the build breaks. Any other code that calls the old helpers, if there is any, probably needs the same update, and I still need to search the project for it.

A test should fix the output, not the names. I'd generate a report from a project that reaches these paths and compare the block sequence before and after: block kinds, text and order. The project needs a positive and a zero proof-load multiplier, an empty and a non-empty reading-times list, a successful and a failed seismic result, each Kc branch, a PGA violation, a reinforcement ratio just below 1 %, and both confinement-zone settings. Matching output proves the rename changed nothing, and above all it checks that the c/D merge and the overload splits didn't move any text into the wrong block type.